In the light color transition script, the local variable that holds the red channel while a light fades toward its target color has a misleading name that reads like "react" rather than "red". Readers have to work out that it means red, unlike its neighbours for green and blue. It should be named clearly so the three channel variables read consistently, with no change in behaviour.

In the fading branch of LightTransition, I copy l.color into three locals and step each one toward LerpTab[looper]. The step is Time.deltaTime * ColorTrans, and a channel is clamped to the target once it passes it. The rebuilt color keeps l.color.a, so only RGB fades. The green and blue locals are named LT_Green and LT_Blue, but the red one is LT_React. That name is unclear and hides the fact that it is simply the red channel. It also makes the red block look different from the two identical blocks that follow it. I am renaming it to LT_Red everywhere it appears: the initial read, both step-and-clamp branches, and the new Color construction.

This is a pure rename of a method-local variable, so nothing outside this method can reference it, and no other file needs to change. I am not folding the three channels into a loop or calling Color.Lerp. The exact float equality check against the target, used later when type is 0, relies on the clamps assigning the target value itself, and a lerp-based rewrite could break that. I want to keep the behaviour identical. A test would only need to confirm that fades still reach the exact target color and that alpha is preserved, just as before.